On a fresh install, or whenever config.xml has no saved device id, the app makes up a new device id on every launch. The id only persists once the user happens to save settings, so until then the machine looks like a different device each time it starts. I want the id to stay fixed from the very first launch. I also want to be able to point the configuration folder somewhere else, such as a temporary folder in tests, without touching the real application-data folder.

Right now the Settings constructor calls InitDefault, which sets DeviceId to a fresh Guid.NewGuid() string, and then Load, which replaces it with the saved id if config.xml supplies one. The comment in InitDefault says this outright: the new GUID sticks only once Save writes it. Nothing in the constructor ever saves, so any launch before the first explicit save gets a different id. I want the constructor to save only when it actually produced a new id. Saving unconditionally would rewrite the XML and touch the Run registry key on every start for no reason.

My approach is to record the generated id straight after InitDefault, let Load run, create the three directories as now, and then call Save only if DeviceId still equals that recorded value. A saved id coinciding with a fresh GUID is not a practical concern. One consequence is that when Load runs but does not supply an id, whether the file is missing or unreadable, Save writes whatever values are in memory. Save also syncs the start-at-login entry, so a first launch now writes that registry value too. The effect of that on autostart still needs a look. I will also update the InitDefault comment and the file header to match.

For tests, APP_PATH is static readonly and CONFIG_XML_PATH is fixed from it when the class is first used, so neither can be redirected. I will make APP_PATH assignable and compute CONFIG_XML_PATH from it on each access. The default BackupsDirectory still builds its own application-data path, so that folder probably needs separate handling in tests. A test should point APP_PATH at a temp folder, construct Settings, and check two things: that config.xml now exists, and that a second construction reads back the same DeviceId. Because Init keeps a process-wide singleton, how a test builds a second instance still needs checking.